Site administrators can turn on a lock in the member settings so members cannot sign in, but the member login check ignores that setting. Members still get in and receive their cookies even when login is meant to be closed. With the lock on, a login attempt should be refused with a message and sent back to the login page.

Right now Sytavex_Net_Page_Init reads UserName and UserPW from the form and records the IP and time. It then runs a parameterized ADODB command against Sytavex_Member. It checks the password match, IsCheck and the per-member IsLock before writing the cookie and updating the login counters. Nothing consults the site-wide lock in Sytavex_MemberConfig. My plan is to read Sytavex_MemberConfig.IsLock once, right after the form values are captured and before the member lookup. If it is non-zero, I call ReturnMsgBox with a short message pointing to Login.aspx. This rejects the attempt before any member query or cookie work.

Wrapping the value with Val(... & "") covers a NULL value, which becomes 0 and is treated as unlocked. The comment above the method needs updating to mention this rule. I should probably confirm that ReturnMsgBox ends the response, or the flow would fall through into the login. A test should show that with IsLock set a valid member gets the message and no cookie, and with it cleared login works as before.